The file that binds the device's save settings and screen-saver settings to their menu items does not build. The on/off switch items and the time items receive plain device methods in slots typed as general objects, and the compiler refuses that. As a result, the rest of the on-screen menu, which the new menu tree and its tests depend on, cannot compile or run. These items should again hold callable handlers of the kinds the menu expects, so the switches and time editors read and write the device settings correctly once a user opens them.

The two BeforeRedraw handlers here fill in panel items by index. Every bound item gets a GetValStr that returns its display text, and that assignment from a method group compiles, so the GetValStr property is probably typed as a delegate. The trouble is ItemObject and ItemObject1. On switch items, ItemObject takes a Device.Set_* method and ItemObjectCollection gets an option list, usually Constants_Enums.OnOff and once DataAlarmSaveMode. On time items, ItemObject1 takes a Device.Get_* method and ItemObject a Device.Set_* method. Those properties are probably typed as object, since one slot carries different kinds of payload depending on the item type. C# will not convert a method group to object, so none of these lines compile.

The fix is to build the delegate explicitly. The question is which delegate type to use, because the code that later consumes ItemObject probably casts it back to a specific handler type. If I pick a type that merely has the right shape but is the wrong type, it still compiles, but the cast fails at runtime when someone opens the item. For switch items that type is MenuVALMETRA.Menu_SetListVal_Handler, the list-value setter that the menu library calls with the chosen option. For time items it is the pair of handlers from the time entry form: Menu.TimeSForm.Get_Val_Handler for the current value in ItemObject1, and Menu.TimeSForm.Set_Val_Handler for the setter in ItemObject. The comment above the first panel already describes this split: ItemObject1 supplies the current value and OnOff supplies the choices. I am writing the namespace qualifiers out in full. "Menu" next to a class called RMT_Menu and the MenuVALMETRA.MainMenu type is easy to misread, and the full names make clear which library each handler belongs to. I am also adding a using for MenuVALMETRA, which the neighbouring partial-class files use as well.

A cast such as (Menu_SetListVal_Handler)Device.Set_X would work equally well. I prefer the new-delegate form because it reads the same way for every item and puts the handler type on each line. I am not changing the ItemObject properties themselves. They belong to the menu library, and other item types rely on them staying loosely typed.

A few edge cases need care. Item 1 of the screen-saver panel takes only a value string, and item 2 gets no binding at all, so neither one gets a handler. I am also leaving items 7 and 11 of the first panel unbound, and item 4 of the screen-saver panel as it is, with only GetValStr. Item 13 stays a list item even though its collection is DataAlarmSaveMode rather than OnOff, so it still uses the list setter. Every Device.Set_* and Get_* method has to match its delegate's signature exactly. If one does not, the explicit construction gives a compile error that names the item, and I will fix that on the device side rather than loosen the type.

Outside this file, the new menu tree constructs RMT_Menu on the main form and connects these BeforeRedraw handlers through the panels it creates. The test helper that fakes the main form now serialises its setup with a lock, because the menu tests run their own UI thread next to the recorder tests. I still need to check that the remaining partial-class files bind their items the same way.

A test should open the main form, reach these panels, and run their BeforeRedraw. It should then assert that each switch item's ItemObject is a Menu_SetListVal_Handler, and that each time item holds a Get_Val_Handler in ItemObject1 and a Set_Val_Handler in ItemObject. Calling one of these setters with a value should change the matching device setting, and GetValStr should then report that new value.